When the test run saves the ELREVIA project, the project file's name is derived from the log file path by replacing every occurrence of "log", so folders or case names containing "log" get mangled and the project lands in the wrong place. Separately, double-clicking a cell in the project grid with no row selected crashes. Both should work reliably.

Right now the saveas command builds the project path with sLogFile.Replace("log", "pro"). String.Replace swaps every occurrence, not just the extension. A target folder like "Catalog" or a test case name containing "log" gets rewritten too, so the saved .pro file ends up at a path that doesn't match. The double-click handler later rebuilds that path from TargetFolder, Name and ".pro", so the mismatch breaks opening it. Path.ChangeExtension(sLogFile, ".pro") changes only the extension and leaves the directory and base name alone. I should check whether sLogFile could lack an extension. ChangeExtension would then append one, which is still fine.

In dgvProject_CellContentDoubleClick, the guard only checks SelectedRows != null. That collection is probably never null but can be empty, and then SelectedRows[0] throws. Adding a Count > 0 check makes the handler do nothing in that case. A test should cover a log path whose folder or name contains "log", and a double-click with no row selected.